The form that talks to the USB thermometer and sends alert emails has grown hard to follow. The device's vendor and product IDs are typed out as bare numbers in every place the device is opened, even though the class already declares them once, so a change of hardware means hunting through the file. The email success and failure counters have meaningless names. Several lines compute values that are never used. I want this tidied so the intent is readable and the IDs are set in one place, with no change in what users see or in how the device and emails behave.

Right now the device is opened with `MyDLL.OpenUSBDevice(3141, 29699)` in four places: the start-reading handler, the calibration path, the reconnect check guarded by `isshowbl`, and the thermocouple correction routine. The class already declares `public static int vid = 3141;`, and next to it there is probably a matching `pid` that should hold 29699. That still needs a look before I rely on it. Using `vid` and `pid` in all four calls keeps the numbers in one place. It is the natural fix, since the fields exist for exactly this and nothing reads them consistently yet. One side effect is that the fields are public and static and not readonly, so anything that assigns them now changes which device gets opened. I should search for assignments. If there are none, behaviour stays identical.

The email counters are fields called `ii` and `jj`. The send routine increments `ii` after `sc.Send(mm)` succeeds and `jj` in both catch blocks. The `finally` block passes both to `changeText` through the `changeUIValue` delegate, and `changeText` writes "sent/total" into `lb_allmail`. I'll rename them to `sentcount` and `failedcount` everywhere: the fields, the delegate's parameter names, and `changeText`'s parameters. The delegate signature stays `(int, int)`, so the `Invoke` call with an object array still binds. The label's format and arithmetic stay the same.

The rest is dead code. In the form's load routine, a local `s` holds `TimeS` only to be assigned to `nudtimeS.Value`, and a local `bl` reads `ISEnabledEmail` and is never used. In the correction routine, `strC` holds `tBThermocoupleC.Text` just to be parsed. The `(int)` cast on `progressBar_emailRemain.Maximum` is redundant because `Maximum` is already an int. In the email body builder, two blocks cast `OuterTemp` and `InnerTemp` to double when they aren't null and call `ToString()` on the result, which is then discarded. `.ToString()` on `txtAddRemarks.Text` is also redundant. All of these can go or be inlined.

I need to be careful with those temperature blocks. They look like no-ops, but a cast can throw. If `OuterTemp` is a `double?`, the cast after the null check can't fail and removing it changes nothing. If it is typed more loosely, the cast could currently throw. Removing it would then change the behaviour of the email builder, though only by no longer failing. I'll check the declarations. Probably they are nullable doubles, in which case this is pure cleanup.

Inlining `double.Parse(tBThermocoupleC.Text)` keeps the same exception behaviour on bad input, because the parse still runs at the same point and before `tBInsideC.Text` is parsed. The `nudtimeS.Value` assignment still gets the same setting value and still comes before the minute and hour controls. I'm deliberately not restructuring anything else, such as the repeated open-device error handling or the language checks. That would widen the change beyond a readability pass.

Testing this is mostly a matter of confirming nothing moved. With the device attached, starting a reading, calibrating and applying a correction should each open the device as before, and unplugging and replugging should still trigger the reconnect path. For email, one successful send and one forced failure, for example with a bad password, should show "1/1" and then "1/2" in `lb_allmail`. An email body should still contain the remarks, the timestamp and both temperature labels. The project should compile with no references left to the old field names.